When the trigger cannot move one of the files for the affected rows, it rolls back the transaction, but files already moved stay in the target folder and later rows are still processed. The database and the file system end up out of step. A failure should leave every file back in uploads, stop processing, and release the connection.

Right now the loop over the reader copies each file from d_quelle to d_ziel and deletes the source. When a row fails the check, the loop calls Transaction.Current.Rollback() and keeps reading. The rows are rolled back, but the earlier copy-and-delete steps are not undone, and every later row is still handled against a transaction that is already rolled back. I'll record each completed move as a source and target pair in a list. In the failure branch, after the rollback, I'll move each of those files from d_ziel back to d_quelle and break out of the loop. Because the source was deleted after the copy, the uploads path should be free, so a plain File.Move back is enough. I would rather do this than check every row before moving anything, since the check happens inside the same read loop.

The context connection interim also stays open after each reader is used. I'll close it after both readers, as the stored procedures do with cnn. A test should insert several rows where a later file fails. It should then confirm that the earlier files are back in uploads and absent from the target, that the insert is rolled back, and that rows after the failing one leave no trace.